Every offline request handler that works on the kept player repeats the same steps: it fetches the player from the login data and looks up the hero or quest map slot, each with its own "not found" error. The quest speed-up handler is one of them. These handlers should share that logic so their behaviour and error messages stay consistent as more offline requests are added.

Right now QuestSpeedUpResponseCreator stores its own GetUserDataResponseCreator. It casts the result of CreateResponse() to BackendUser. Then it searches mapSlotList for the slot whose id matches request.valueOne and throws a BackendException ("No quest on map slot ...") when the slot is missing, has no mapReward, or the reward id is empty. The new quest start and spell handlers need the same user fetch and the same slot or hero checks. Copying that code again would let the checks drift apart.

I'll add an abstract AUserResponseCreator<TRequest> over AResponseCreator. It holds the user data creator and implements the public CreateResponse by handing the fetched BackendUser to a protected abstract overload. It also offers static FindQuestSlot and FindHero helpers. The speed-up creator then passes userData to the base, overrides the two-argument CreateResponse, and calls FindQuestSlot. Its currency check and the rest of its body stay as they are. The DevTest using moves with the cast into the base class.

I prefer a base class over a helper that handlers call themselves, because the fetch step then can't be skipped. A test should check that a missing slot, a null reward and an empty reward id each still throw with the same message, and that a player without enough hard currency is still refused.